Level tests build levels without the journal that every real scene holds, and level scripts now load and save it along with the level's progress. Journal.Instance also leaks from one test into the next. Each test needs a clean journal that is present and awake before its level script runs, as in the scenes.

Right now the GameTest constructor resets Engine and turns off EchoLog, but it leaves Journal.Instance as it is. A journal built in one test can outlive that test and be picked up by the next. Only AdventureTests builds a journal. It does this inline with Child<Journal> under its UI object and sets maxEntries to 0 and an entryText label. The comic, fight and menu setups build none, so a level script that reaches for the journal probably finds null or a stale instance. I'll clear Journal.Instance in the constructor and add one shared helper to GameTest. The helper makes a "Journal" object, gives it the Journal component, sets maxEntries to 0 and a UILabel for entryText on the same object, and activates it so it is awake first.

Copying the AdventureTests block into every fixture would spread the same setup in four places. Each fixture then calls the helper as it builds its level. ComicTests calls it inside Level<T>, FightTests after wiring the retry button, and MenuTests before making the Level object. AdventureTests swaps its inline code for the helper. Tests should check that a level finds the fresh journal, and that no instance carries over between tests.